Remote plugins described by a JSON metadata file lose their file paths. While the metadata is parsed, ReadFilePath needs the plugin's directory to resolve relative paths. But the directory is only set once parsing has already succeeded, so every path is resolved against nothing. The directory also comes from the path exactly as the caller gave it, which may be relative. Separately, the metadata cannot say what a remote plugin is able to do. Remote plugins need working paths and a declared PluginCapabilities value before they can be installed and run.

Right now the file-based reader reads the text and calls TryReadFromJsonString. Only after that returns true does it set remotePluginInfo.PluginDirectory from Path.GetDirectoryName(filePath). The existing comment already admits the flaw. ReadFilePath runs during parsing and depends on PluginDirectory, so it sees the directory unset. The string parser builds a fresh RemotePluginInfo with no directory at all, which means it cannot do better on its own.

I could move the resolution out of parsing into a later fix-up pass. But ReadFilePath already sits inside the parser, and keeping the rule that the out value is only assigned after every check passes is worth more. So I give TryReadFromJsonString an optional DirectoryInfo and set PluginDirectory in the object initializer, before any field is read. The default is null, so existing string-only callers still compile and behave as today. The file reader passes the directory of Path.GetFullPath(filePath), so a relative path no longer gives a relative directory. RemotePlugin's constructor probably relies on PluginDirectory.FullName too.

I also add PluginCapabilities. Enum.TryParse is case-insensitive and takes comma-separated flag names. When the field is missing or invalid it fails and leaves the default, meaning no capabilities, and the metadata is not rejected. Tests should cover three things. A relative file path in a metadata file read from a relative location should resolve under the full directory. A string-only call should still work. "a, B" should parse to both flags, while missing or unknown text should give none.